The audio players each hard-code the default fade duration as a bare literal in their CrossFade and Stop overrides. Some write `1`, others write `1.0f`. If the standard fade length ever changes, every override has to be found and edited by hand, and a missed one quietly keeps the old default. The default should be defined once and shared, so all players agree on it.

Right now this player's CrossFade overloads each default `duration` to the literal `1`. That covers the unsupported string and int variants that just call `Assert.Force("not supported")`, and the cue-sheet variants that return the current `_playInfo.AudioStatus` when `IsSamePlay` matches. Stop does the same: it clears `_playInfo` and then calls `base.Stop(fade, duration)`. The BGM player repeats the value as `1.0f`. In C#, default parameter values are bound at each call site from the declaration the caller sees. So an override whose default differs from the base silently changes behaviour depending on the static type the call goes through. Scattered literals make that drift easy.

I'm pointing every override at a shared `DefaultDuration` constant rather than dropping the defaults. Callers rely on omitting the argument, and C# overrides still need their own default to keep that working through the derived type. It must be a const, because default values have to be compile-time constants. I still need to confirm the constant is declared where both this player and the BGM player resolve it, probably the common base, and that the base declarations use it too. A test should check that calling CrossFade and Stop without a duration gives the same fade length through a base reference and through a derived one.